In the gear configuration branch of the init-data parsing, the parsed object is called `deckConfig`. That name suggests deck data is being handled and makes the code easy to misread. The branch should read as gear-specific while behaving exactly as it does today.

When the "gearConfiguration" key is present, this branch parses the string into a MultiDeckConfigurationDto. It takes the number of configurations and the length of the first configuration's CardIndices. It then fills s_Cache.m_GearConfigurations with values from DataCache.EncryptInt under the "gearConfigurations" label. The parsed local is named deckConfig, probably because the DTO is shared with deck data, as the comment says. That name reads as though deck configurations are being loaded here, which is misleading. I rename the local to gearConfig and update its three uses.

I keep the DTO type, because the comment says gear reuses the deck DTO on purpose, and a separate type is not what this task needs. Behaviour must stay identical. The sizing still comes from Configurations[0], the loops and the EncryptInt label do not change, and an empty configuration list is still not guarded against, so indexing Configurations[0] fails as before. Since nothing observable changes, an existing test of gear parsing should still pass. No new test is needed.